During play the ball passes straight through the bricks: nothing ever hits them, so a level can never be cleared. The ball should bounce off a standing brick and damage it, at the place where the brick is drawn on screen, and should hit only one brick per frame so it does not bounce off several at once. Cells whose brick type has no hits to destroy are empty and must not count. Separately, a bouncer resting exactly at a field border can lose its velocity when it should not, and that should stop.

The ball already collides with the walls and the bouncer: the routines compare BallVelAng before and after and call CollisionOccured when the angle changes. Bricks get no such test. I am adding a routine that walks the Level grid row by row and column by column and skips any cell whose HitsToDestroy is 0, since that type means an empty cell. Each brick centre comes from the same layout the drawing code uses: side offset plus border plus (Col + 0.5) times LevelBricksWidth across, and 1 minus the top offset minus (Row + 0.5) times LevelBricksHeight down. The collision and the picture must agree, so the drawing side has to translate each brick by the matching corner. For the hit test I take the distance and angle from the brick centre to the ball and compare the distance with BallSize plus BrickRadius at that angle. This is a radial test and not an axis-aligned box test, because it can use the brick's shape the way the existing code describes it. On the first hit I call BrickHit and CollisionOccured and leave the routine, so one frame bounces off one brick only. I still need to check that BrickRadius and BrickHit behave as I expect and that GameFrame calls the new routine.

The bouncer clamp currently zeroes BouncerVelX when the position is less than or equal to the border. A bouncer that sits exactly on the border after a frame with no time passed, probably the first frame after the timer restarts on resume, has its velocity wiped even when it is heading away. Making both comparisons strict still clamps any overshoot.

Tests should place the ball next to a known brick centre and run one frame. They should check that the brick takes a hit and the angle changes, that an empty cell is ignored, and that two overlapping bricks lose only one hit.